The parser's fallback that restores the saved arguments and retries without an argument list can fire even when no dot and name were matched, for example when fragment allocation fails. It should fire only after a dot and a valid name matched and the optional argument list then failed. Otherwise malformed input can be accepted.

Right now `tryWithoutArguments` starts as true. The comment says it is cleared once `s.MλAlloc(ref cursor)` succeeds, and set again only after a dot and a name matched and the argument list failed. The problem is the path where `MλAlloc` does not succeed. There the flag is never cleared, so it stays true and the code probably falls back to `savedArguments` even though nothing matched. That breaks the stated rule that a lone dot, or a dot without a valid name, never reaches the fallback.

The smallest fix is to start the flag as false. Then the only way it becomes true is the explicit assignment after the dot-name-list sequence. I'm keeping the clear on allocation. It becomes redundant, but it does no harm, and the comment should say the flag starts false and is also cleared there. I'm not restructuring the branches around allocation, because the initial value is the real fault.

Tests should cover a lone dot, a dot followed by an invalid name, and failed allocation, with none of them taking the fallback. They should also cover a dotted name with a bad argument list, which should still fall back, and a dotted name with a valid list, which should parse as a call.